The word-root lookup form has misleading control names. The dropdown of Arabic letters is called cmbSurah, even though it has nothing to do with surahs; it holds the alphabet used to filter roots. The roots dropdown fires a handler named cmbAayat_SelectedIndexChanged, which suggests verses. Anyone reading the code, or writing UI tests that find controls by name, has to guess what each one does. Please give the letter picker and both selection handlers names that match what they do. Behaviour, layout and the letter list should stay exactly as they are.

Right now the designer code creates a ComboBox field called cmbSurah. It is a DropDownList holding the Arabic letters from "أ" to "ي". It sits at 294,22 on pnlMain with TabIndex 55, and its SelectedIndexChanged is wired to cmbSurah_SelectedIndexChanged. That handler queries ONLYLUGHAAT for roots whose HARF equals the selected letter and passes cmbSurah.Text as the positional OleDb parameter. The cmbRoot combo is wired to cmbAayat_SelectedIndexChanged. None of this has anything to do with surahs or aayat. The names probably come from an earlier screen that browsed surahs and verses, and the lookup screen reused that layout without renaming anything.

Nothing here is a functional bug. The problem is readability, plus a practical side effect: the UI tests look up controls by their Name string through reflection. So the test helper ChooseRoot and the root-listing test currently say "cmbSurah" when they mean "pick a letter". I want the field, its Name property, and the handler to say "alphabets". I want the root handler to say "root".

I'll do a plain rename. Adding a second field or leaving an alias isn't worth it, because the designer file owns the control declaration and anything extra would just repeat the confusion. Every reference to the field is updated: the constructor line, pnlMain.Controls.Add, the property block, the event wiring, and the private field declaration. The Name string changes to "cmbAlphabets" along with it. That matters because tests locate controls by that string, and a stale Name would make lookups fail in a confusing way. Location, size, colours, font, ItemHeight, IntegralHeight, RightToLeft, TabIndex and the item list stay exactly as they are, so the form looks and tabs the same.

The handler methods live in the code-behind, so they have to be renamed in the same change as the designer's event wiring. If they aren't, the designer won't compile. In cmbAlphabets_SelectedIndexChanged, the parameter value has to read cmbAlphabets.Text. The SQL text and the order of the ? placeholders don't change, and the comment about OleDb positional binding still holds. cmbRoot_SelectedIndexChanged keeps its body; only the method name changes. I should still search the rest of the project for any other use of cmbSurah or the old handler names, such as other code-behind logic or resource files, because a missed one would be a compile error or a dead string lookup.

Edge cases are few. The designer's regeneration will keep the new names as long as the field and Name agree. The handler has to stay attached, or choosing a letter would silently stop filling cmbRoot. If any .resx entries are keyed by the old control name, they would need the same rename, and that's worth a check.

For tests, the existing ones only need the lookup string changed to "cmbAlphabets". They should keep pinning the same behaviour. Choosing "ر" should give cmbRoot the items "ر ب ب" and "ر ح م". Choosing "ش" should give "ش ر ر". No message boxes should appear. The ChooseRoot helper should keep going through the letter combo and then the root combo, which confirms that both renamed handlers are still wired. If those assertions pass unchanged apart from the name, the rename has preserved the behaviour.